When I rename a saved data exchange entry to a name another entry already uses, the other entry is removed from the stored settings but still appears in the grid. The grid should match the saved list right away, so nobody selects or edits an entry that no longer exists.

Right now the rename path checks for other entries with the new name, compared case-insensitively. It removes them from Project.Engine.Settings.DataExchange.SavedDataExchangeProperties by reference, so selectedItem survives even if the Ids collide. That is the only place it deletes anything. mainGrid keeps its rows for those duplicates, so the grid and the settings list diverge until something rebinds it. I don't want to rebind the whole grid here, because that would probably lose the selection and the scroll position mid-rename. Instead I go through mainGrid.Rows and delete every row whose ListObject is a DataExchangeProperty, is not selectedItem, and whose Name matches inputText with the same OrdinalIgnoreCase rule. I call row.Delete(false) so no confirmation prompt appears.

I copy the rows with ToList() first, because deleting while enumerating the live collection would break the loop. I cast with as plus a null check, so a row bound to something else is skipped. I also need to check that Delete(false) doesn't remove the item from the settings list a second time through the binding. A test should rename an entry to a duplicate name and check that both the settings list and the grid keep only the renamed entry, also when the two entries share an Id.